The status type that many routines in Module1 return and pass around (success, generic error, fflush failure, and other codes) has an unclear name, hhh9826. Nothing at a call site shows that a value of this type is an error code, so functions like hhh10964, hhh8245 or hhh10073 read as returning something opaque. Give this type one clear name that marks it as an error or status code, and use that name everywhere the type appears. Every numeric value and all behaviour must stay exactly as they are.

Today every status-returning routine is declared as returning hhh9826. Examples are hhh10964, hhh6939, hhh8245, hhh9856, hhh10031, hhh10073 and hhh6181 here, and IncompleteGammaRatioSmallA, hhh12091, hhh12412, dda and ddi in sibling files. The values are built by casting plain integers: 0 for success, 1 for a bad argument, 2 when fflush fails on the open log file, 27 when the buffer result is zero, 39 for a nonzero hhh10624 result, and 5 as the retry signal from hhh6984. They are then routed through hhh9075, whose result is cast to int and tested against zero. The recurring guard builds a local from a null check and bails out if hhh9075 reports nonzero. Nothing in any of this says "error code" except the habits of the code around it.

The problem is naming only. I want the type to be called h_error_t so signatures, locals such as a, c, e, f, g, status and error, and casts like (h_error_t)1 say what they carry. The type is probably an enum: the other file declares `const hhh9826 StatusOk = 0`, and the code uses default(...) and compares with ==. A const with a bare 0 initializer compiles for an enum because the literal zero converts implicitly, so that line stays valid after the rename.

I could avoid touching the type and add a per-file using alias instead. That would leave two names for one thing, and aliases in C# have to be repeated in every file of the partial Module1 unless they are declared as global using aliases. I could also replace the type with int. That throws away the typing that keeps comparisons like hhh6984(node, buffer) == (h_error_t)5u and the hhh9075 calls consistent. Renaming the declaration and every reference is the cleanest option, and each site is a mechanical substitution with no logic change.

The scope is wide. The type's declaration has to be renamed wherever it lives. Every file of Module1 that mentions it has to follow: return types, locals, multi-variable declarations like `h_error_t e, f`, casts with uint suffixes such as (h_error_t)39u, default(...) expressions, and the StatusOk/StatusError constants. hhh9075 and hhh11909 probably take or return this type too, so their signatures need the same rename. Any delegate or function-pointer types that mention it need checking as well. A single leftover reference is a compile error, not a silent bug, so the build itself catches what I miss.

Edge cases are mostly about keeping values identical. (h_error_t)0 must remain the success value. default(h_error_t) must still equal 0, which matters for the function that documents always returning the default status. The code that saves the result of hhh11909 before cleanup must keep that order so that hhh6939 or hhh8245 cannot overwrite the saved error. The fflush path in hhh10073 must still return 2 only when a log file is open and the flush fails. I am not touching the integer offsets or the null-check guards.

For tests, a clean build plus a search confirming no hhh9826 remains is the main check. Beyond that, a few behavioural pins are worth keeping:
- hhh10964 and hhh9856 return 1 for a null domain and 0 otherwise.
- hhh6939 rejects a node whose field at +180 or +56 is nonzero.
- hhh10073 returns 0 with no log file open.
- IncompleteGammaRatioSmallA returns the default status on every path.

These show the rename changed no numeric meaning.